The built-in fallback textures that `Init` creates (white, flat normal, red-green-blue and the entities atlas) are still registered under names with a "solrorix_" prefix. That is a leftover product-specific name. They should carry a generic engine prefix instead, so anything looking them up by name uses engine-neutral identifiers.

`Init` currently builds four `TZTexture` objects. Each gets a name string starting with "solrorix_texture_": white, normal, redgreenblue and entities. The pixel data comes from `Solid(...)` and `Entities_Atlas()`, and right after that the empty material is set up, which uses these textures. The only thing wrong is the prefix. It ties the engine's built-in resources to one product name. I want the suffixes kept and the prefix changed to "engine_", so the names stay predictable and only the namespace part moves. The colours and the atlas stay exactly as they are.

These names are probably used as lookup keys somewhere else, for example in a texture registry, in material or scene files, or in shader bindings. I still need to search the project for any literal "solrorix_texture_" and update it with this change, or those lookups will silently miss. A test should create the textures through `Init` and check that each one can be found under its new "engine_texture_*" name.